A cash-register sale that carries VAT, an invoice discount and a service charge does not post correctly. The total is settled in full by card and cash, yet the customer account should end at zero and cannot be relied on to. The VAT posted to the VAT account should equal what the cashier charged. Line discounts should be posted at their full amount rather than a single unit's. Editing a paid sale should also leave only the current receipt in the books. This matters because the vouchers are how the accounts are kept, so any mismatch leaves customers showing balances they do not owe.

The cash register's save and edit paths post the sale through a chain of voucher calls: Foroosh, TakhfifatForoosh, TakhfifatForooshTotal, AFForoosh, HazinehHamlTotal and HazinehServiceTotal. AFForoosh works line by line. The screen, however, charges VAT on the lines after the invoice discount. With a 9% rate, 25000 of lines and 1000 off the invoice, the screen asks for 2160, which is 9% of 24000. A per-line posting probably taxes the undiscounted lines instead. The VAT voucher and the customer's debit then drift from what was collected, and the customer is left with a balance after paying exactly what the screen showed.

I will switch both paths to AFForooshTotal, so VAT is posted on the same base the screen uses. I will not teach the per-line version about the invoice discount, because the total-level call already exists and matches how the other total-level pieces are handled.

Line discounts have a related problem. The invoice screens store takhfifPrice as the line's amount (takhfifType 1) or as a percent of totalPrice1 (takhfifType 2). The cash register stores the amount per unit, with recordType sandoq. The shared posting should go through one place that reads these correctly, and the repairman's discount share should use it too. That way the repairman is charged his percentage of the real discount.

Editing a paid sale deletes the DaryaftBank and daryaft rows but not the receipt vouchers. I need to delete vouchers of types 24 and 25 for that daryaft pk first; I take these to be the receipt vouchers. After an edit, headerPK should also point at the newly written header, so a second save works on the right invoice.

For the tests, the fixture's shCoding rows need a VAT account, so I give affKol the value 320. I also want a small helper that sums debit less credit over shBody for a where clause, so the assertions read as account balances. The new sale test sets af.part1 to 9 and enters 1000 of invoice discount and 500 of service. It checks that the screen shows 26660, then pays 10000 by card and 16660 in cash. It should pin three things: the customer account (kol 100, moeen 101) nets to zero, kol 320 carries a 2160 credit, and the type 8 line-discount voucher debits 4000 on kol 310. That last figure is probably the per-unit 2000 multiplied by the quantity sold. The existing edit test should additionally assert the customer's balance of 10000, so a stale receipt voucher left behind would show up. A separate posting test should cover all three discount forms in one invoice.